In the LTE ModAcc test, the local variable passed as the third array to FetchCompositeEvmArray is called "error". That name hides what the array holds, which makes the test harder to read. It should be named for the quantity it actually carries: frequency error.

The test first calls FetchCompositeEvm, then declares rms, peak and error arrays and passes them by ref to FetchCompositeEvmArray, along with the symbol, subcarrier and slot arrays. The third ref slot is the per-record frequency error, but "error" reads like a generic error or status output, which is misleading next to an EVM call. Renaming the local to frequencyError makes it match the output it receives. The slot sits between peak EVM and symbols, which probably mirrors the API's own parameter naming, though that still needs a look.

This is a rename of a local only. The call's argument order, the assertions on rms and slots, and the rest of the test stay as they are, so the test should pass exactly as before. No new assertion is needed, since the array is never checked in these lines. I only need to confirm that no later code in this test method still refers to error.